The boolean argument passed to DeepLinkingAction.Excute is named isQueryConfig, but callers use it to say whether the action runs as part of startup. The name misleads anyone reading the call sites. Rename it so it says what the flag means, with no change in behavior.

Today ShellViewModel calls Excute in three places. It passes isQueryConfig: true for each queued item in _onStartActions, and isQueryConfig: false both in the loop over deepLinkingActions and in PasswordlessAction. Excute forwards the flag unchanged to the Action callback, along with Value and the view model. It does so only when neither Action nor svm is reported null. Nothing reads the flag as a query-config switch at these sites. The value only separates startup actions from ones fired later, so the name startAction describes it better.

This is a rename only. The default stays false, and each call passes the same value it does now. Because the callers use named arguments, each must be updated together with the parameter, or the build breaks. The callbacks that receive the third argument probably still give it an old name internally. Those need a look but can change on their own. A test should check that startup actions still get true and deep-link and passwordless actions still get false.